The editor helpers that snap a RectTransform's anchors and then clear its offsets build a fresh zero vector by hand each time. This is inconsistent with the cleanup under way elsewhere in the project and reads noisier than it needs to. The offset-zeroing should say its intent directly, with no change in behaviour.

Both helpers in AutoFitEditor set offsetMax and offsetMin to a zero vector written as new Vector2(0,0). One does this after moving the anchors, which keeps the rectangle in place. The other, bound to ctrl+2, does it on its own after a null check on trans. Nothing is broken. The literal construction simply hides what is meant. Vector2.zero gives the same value and names the intent, and it matches the ChatManager cleanup, where a hand-built new Vector3(0,0,0) passed to Instantiate is being replaced the same way.

I'm keeping the chained assignment as it is rather than splitting it into two statements, because the chain already says that both offsets end up identical. Vector2.zero returns a struct value, so the two properties don't share any state and nothing can alias. The anchor logic, the null return and the comment all stay untouched. Since behaviour can't change, the one check worth pinning is that after either helper runs, both offsets equal the zero vector.